The level's setup and per-frame code refer to the opponent's AI class and the particle manager by their full ZenriTec names. That is fragile: if anything named ZenriTec becomes visible from inside this namespace, those names resolve to the wrong place or stop compiling. These references should always reach the root ZenriTec namespace, and the level should behave exactly as before.

Inside namespace ZenriTec.Screens.Levels, the level builds player2 with an AIBehaviour of ZenriTec.Objects.Game.AI.SimpleAI using ShipStrategy.Simple, with queue bombs, interceptors and fleet shields turned off. Activity triggers "blinkyStars" through ZenriTec.ParticleEngine.ParticleManager.Instance on every frame. C# resolves a leading ZenriTec from the innermost enclosing namespace outward. So a namespace or type called ZenriTec nested under ZenriTec.Screens.Levels, ZenriTec.Screens or ZenriTec would be found first and capture these lookups. Related files are moving their using directives to global::ZenriTec, which suggests this kind of shadowing is happening or expected. I have not confirmed which symbol causes it, so that still needs a look.

One option is to add usings and shorten the names. Another is to rename whatever shadows ZenriTec. A global:: prefix is the narrowest fix and matches what the other files are doing. It leaves the constructor arguments and the Activity order unchanged, with the effect triggered before base.Activity. I also need to check the rest of this file for other bare ZenriTec.-qualified references. A test should build this level and check that player2 still gets a SimpleAI with UseQBombs, UseInterceptors and UseFleetShields all false and FleetBaseSpeed 1.2f.